The test checking that Ghi_Nhan_So_Lan_Tra_Loi_Sai adds one looks up question 4 twice: once to read the starting wrong-answer count and again to get the node it sends. The baseline should come from the very node sent, so the test verifies what it claims.

Right now Ghi_Nhan_So_Lan_Tra_Loi_Sai_adds_one calls Cau_Hoi(4) once to read the So_Lan_Tra_Loi_Sai attribute into Truoc, then calls Cau_Hoi(4) again to get the element it passes to client.Ghi_Nhan_So_Lan_Tra_Loi_Sai. Whether those two calls yield the same XElement depends on how Cau_Hoi is written. If it reloads or re-queries the data each time, which I think is likely, the count I read and the node I send are separate objects. The test then only holds up if nothing changes between the two lookups. That is an implicit assumption and a confusing one to read.

I'll fetch the node once into a local XElement, read Truoc from it, and pass that same element to the client. The final assertion stays as it is and calls Cau_Hoi(4) afresh. That matters, because the check should be that the stored value went up by exactly one, not that a local object was changed. Nothing outside this test has to change.